The SQLite helper class in quadaDex mixes fully qualified type names with short ones. Some code spells out System.Data.SQLite.SQLiteParameter and System.Windows.Forms.Application.StartupPath, while nearby code already uses the short names, such as Application.StartupPath in the no-password branch of the connect method. This makes the parameter-building and connection code noisy and harder to scan, and it invites further inconsistency. I want these references to use the short names everywhere in the class, with no change at all in behaviour: the same connections, the same parameter names and order, and the same counts returned.

Today the connect method has two branches. The branch without a password already calls Application.StartupPath unqualified, but the branch that splits out a password writes System.Windows.Forms.Application.StartupPath. GetParameter, the method that merges mySQL.List and mySQL.List_param, and the count query's cast all write out System.Data.SQLite.SQLiteParameter in full, for both array and element construction. Nothing is broken. The long names just crowd lines whose real content is the '@' normalisation (TrimStart('@') and then a single '@' prepended) and the index arithmetic that puts List entries first and List_param entries after them.

The fix is to use the short names consistently. Because the no-password branch already resolves Application unqualified, a using for System.Windows.Forms is probably in place. For SQLiteParameter I still need to confirm that the file imports System.Data.SQLite. If it doesn't, I add that using instead of keeping the qualification. I also want to check that no other imported namespace exposes a type named SQLiteParameter or Application, because a second match would make the short name ambiguous or bind it to the wrong type. A type alias is another option, but it would add indirection for no gain when a plain using does the job. The GUID placeholder string stays as it is.

Behaviour must not move. The cast of GetParameter's object[] result to SQLiteParameter[] still works, since the runtime array is created as that element type. The connect call still replaces the placeholder with the startup path and passes a[1] as the password. The loops, their bounds and the naming rule stay untouched. This file is the only code file involved, so no callers need to change. Callers of GetParameter and the merge method get the same object[] contents as before.

A test should confirm the project compiles and that results are identical. For GetParameter, both "id" and "@id" should produce a parameter named "@id", and the values should come out in list order. For the merged builder, the array length should equal List.Count plus List_param.Count, with List entries at the lower indices. The count method should still return the first result converted to int, and parameters added earlier should stay in use until they are cleared. A connect-string test with a password part should show the placeholder replaced by the startup path, as in the no-password branch.